When a document's workspace answer is saved, the next revision series from the row's NEXT_LCS_REV_SER_ID is dropped unless it parses as an integer. The document then silently keeps its old series. Any non-empty series value should be stored, and an empty one should leave the current value alone.

For document rows (OBJECT_TYPE 0), the code runs int.TryParse on NEXT_LCS_REV_SER_ID. It passes the integer only on success and passes null otherwise. The UPDATE on DOC_INFO wraps its parameters in COALESCE, so a null keeps the existing column. That means any series value that is not a plain integer is thrown away and the user gets no error. The parse is a stricter filter than the data needs. What matters is whether a value is present. So I am dropping the integer conversion and passing the string whenever ToString() is non-empty. A DBNull value turns into an empty string, so it still becomes null and COALESCE keeps the old value.

One edge case: a whitespace-only value would now pass through as a value and not as null. I should check whether the column can hold that and whether the database accepts a string for the target column. I also need to check that the series value binds to the parameter I expect, since that part of the SQL is further down. A test should pin three things: a non-numeric series reaches DOC_INFO, a numeric one still does, and an empty one leaves the stored value unchanged.